When a message cannot be saved during an export, the summary counts come out wrong. The message is counted as failed, but the step that follows still runs and can also move it to converted. This happens in every per-format branch, so the "converted" and "failed" totals reported at the end do not add up. The files opened while turning HTML into PDF also stay open afterwards, which can block moving or deleting those paths later. Errors caught by the export thread's outer handler are not logged, and one log line reports the wrong exception. An unsaveable message should count as failed exactly once.

Each message passes through a branch for the chosen output format. When `AddMessage` or the save throws, the catch raises the failed count, logs the error, and in one branch runs the TWOFIVE check, which treats a folder as complete after 25 processed messages and updates the progress bar. Control then falls out of the catch into the next try block. That block handles a message that was counted as failed on an earlier pass and probably shifts it from failed to converted. A comment above it already admits the problem: the step runs even when `AddMessage` just threw, so a message that fails again moves both counts. The same pattern repeats in the branches marked TPR16, TPR22, TPR25, TP32, TP40 and TPR58.

The cause is that the failure path does not leave the iteration. The smallest fix is a `continue` at the end of each such catch. It goes after the logging, the TWOFIVE check and the progress update, so those still run for a failed message, and only the later reconciling step is skipped. I could instead set a success flag and test it before the later try block. That would mean a new variable and an extra condition in every branch, and `continue` already says plainly "this message is done." I apply it in every branch, because fixing only the first one would leave the totals wrong for the other formats.

In the first branch's inner catch, the error handler logs `msg` while it has just built `msg2` from `ex2`. It should log `msg2`, as the other branches already do. I fix that while I am in this block.

For the HTML-to-PDF conversion, the two `FileStream`s are never disposed, so the input and output files stay open until the collector runs. That can make the later move or delete of the same paths fail. I use `using` declarations so both streams close when the try block ends, and they also close when `ConvertToPdf` throws. I prefer this to explicit `Close` calls, which the exception path would skip. The outer handler of the export thread is a bare `catch` that swallows the exception. I catch it as `exOuter` and write it to the error log with the TWELVE format and an "in VC.ThreadPR20" tag before the existing recovery runs. Recovery itself stays unchanged.

Other parts of the project change alongside this. The database path comes from a per-user constant instead of a fixed path. `CreateRowInFolderTable` resets `FolderTableIndex` and returns false when it catches an exception, so a failed lookup for one folder cannot update another folder's history row. I should still check that callers of that method act on the false return. The test that reads the database no longer hard-codes the path either.

A test should make a save fail for a whole folder. Placing a directory where the CSV output file for INBOX would go does that. The test then asserts the exact completion line for the user, which should read 1 converted and 2 failed, so any double movement of the counts shows up. A second test makes the history row insert for INBOX abort through a trigger and checks that the first FolderTable row read back is the Archive row, with a LastSeq of 1.